The zoom-unit gallery on the ribbon is empty when the application starts, so users cannot pick a length to zoom to; the tests only work because they add "1 meter" and "2 meters" themselves. The gallery should come with metric and imperial lengths such as "2 meters" and "5 feet". Choosing a length must give exactly that zoom, even when the value does not fall on a slider step. The access-point visibility test should also cover a third access point that uses a catalogue device.

Today the zoom handler splits the selected item text, converts feet to metres by multiplying by 0.3048, and computes 50 / (dimension_ppm × length), clamped to between 0.5 and 5.0. It assigns that to displayPannel.Zoom and then sets zoomTrackBar.Value to the nearest 0.25 step. The gallery itself is never populated in the form setup. Only the test adds two items, so it never exercises feet. When I pick "5 feet", the zoom comes out near 3.28, which is not on a slider step. My guess is that setting the track bar value fires its own handler, which writes the rounded step back into Zoom and loses the exact value. Moving the displayPannel.Zoom assignment after the track bar update keeps the computed zoom. That is simpler than suppressing the slider event. With metric values like 2.5 and 5, the two orders give the same result, which is probably why this went unnoticed.

In the form setup I will add the unit list next to the other ribbon defaults: "1 meter", "2 meters", "5 meters", "10 meters", "5 feet", "10 feet", "20 feet" and "50 feet". The zoom test then stops adding its own items and selects entries by their text. It should check that "2 meters" gives 2.5 and that "5 feet" gives 3.28 to two decimal places. That second check fails if the slider rounding wins.

The access-point test changes too. Before switching models, I set the model box to index 7, place a third access point from the shape gallery using the "GaldaviaAP 321C" entry, and then restore the gallery selection. I then assert the Shown flags for all three access points, first before and then after selecting FAP-221C. After that the object count becomes 3, and the final check on the plan tab still expects Ap(0) to be shown.